The room-block writers have fallen out of step with the core names they refer to. The Phantoon door frames still name the old Phantoon enemy. The setup-block switch still uses the old RoomObjectSetupBlock names. The block filters still test for the old "drawn" value of RoomBlockShown. The shot-block breakup rule also still refers to the two killable-shot-block enemies. The writers should follow the current names: the Phantoon body, the block-parent, critter-wall and treadmill setup blocks, and the current shown-as-block value. The project needs to build again, and each frame should still be written in the same rooms as before.

This file decides which room blocks are written for which room states. One list pairs frame images with the enemies a room must hold for them to apply. ShotBlockFrameWrittenIn chooses when a shot block's restoration or breakup frames are written. SetupBlockWrittenIn maps each RoomObjectSetupBlock to a predicate on InventoriedRoomState. Two helpers, BlocksOf and FrameBlocks, collect the block numbers from appearances whose Shows value is RoomBlockShown.Drawn.

The names these rely on have moved. The other writers that change with this one show the new forms. BossBodySheetComposer now maps Phantoon to EnemyDefinitionId.PhantoonBody, Draygon to DraygonBody and Mother Brain to MotherBrainBody. The setup-block tables are now keyed by BombBlockParent, CrumbleBlockParent, SpeedBoosterBlockParent, ShotBlockParent, PowerBombBlockParent, SuperMissileBlockParent, CritterWallStruck, TreadmillIdle and TreadmillRunning. GrappleReaction uses RespawningBreakableAnchor and PermanentBreakableAnchor. In this file I point the PhantoonDoor frames at PhantoonBody and switch both block filters to RoomBlockShown.Block. I also rename each arm of SetupBlockWrittenIn, keeping the predicate it had.

The setup-block switch is the step to check most carefully, because the names are not one-to-one in wording. I pair them by meaning. BombBlocks becomes BombBlockParent and CrumbleBlocks becomes CrumbleBlockParent. SpeedBoosterBlocks becomes SpeedBoosterBlockParent. AutoShotBlocks becomes ShotBlockParent, which stays tied to HoldsRespawningShotBlocks. PowerBombBlocks and SuperMissileBlocks get their Parent forms. WhiteCrateBehindAccessHatch becomes CritterWallStruck, which still uses BuildsEscapeAnimalWall. Treadmill and RightFacingTreadmill become TreadmillIdle and TreadmillRunning, and both still depend on an entrance whose room event starts the Wrecked Ship treadmill. The default arm still throws InvalidDataException for any block without a writer. A dropped or mismatched arm would only fail at run time, so I go through all nine keys against the other setup-block tables.

The breakup arm of ShotBlockFrameWrittenIn also checks whether the room holds ImperialPirate_KillableShotBlock or ChozoStatue_KillableShotBlock. The same set of changes drops another enemy id from PaletteFxRoomShades, SmallWaterShotSource, so the enum has probably lost these two as well. I could look for new names for them, but I find no clear counterparts. The breakup frames stay tied to HoldsBreakingBlocks or to a collectible placed with CollectiblePresentation.InShotBlock. There is an edge case: a room whose only reason for breakup frames was one of those enemies would no longer get them. I still need to check whether such a room exists and whether breaking blocks or a placed collectible already cover it.

Before treating this as finished I need to look further. Any other code that switches on RoomObjectSetupBlock, tests RoomBlockShown, or names the old enemy ids needs the same update. The Kraid, Crocomire and MotherBrainBody entries in this list already use names that exist in the new set, so they stay as they are. The xray reveal writers are not affected by any of this.

A test should check that every RoomObjectSetupBlock value resolves in SetupBlockWrittenIn without throwing, so an arm that was missed or renamed wrongly shows up. It should also check that a room holding PhantoonBody receives the PhantoonDoor frame blocks. It should check that FrameBlocks and BlocksOf return only appearances marked RoomBlockShown.Block. Finally, it should check that a room placing an in-shot-block collectible still receives the breakup frames.